When a theme colour is cleared in the properties editor, or an older save left it as an empty string, reloading the theme without overwrite keeps the empty value. The theme's own colour never comes back. A cleared colour should take the theme's value, or the default.

CssPropertySet.Load walks the "p" elements of the set's property file. When overwrite is false, it sets a value only if _pc.File.GetValueElement(key) returns null. A key that exists with an empty string still has an element, so it counts as already set. A colour the user cleared therefore blocks the theme's value for good. Settings files written by an older Save can already hold such empty colours, so fixing only the editor is not enough. I am changing the check to GetValueString(key, false).Length == 0, which treats an empty value the same as a missing one. I still need to confirm that GetValueString with false returns an empty string rather than null for a missing key.

In the editor, PropertiesControl should also remove the element when a colour-class control is cleared, so new files do not store empty colours. A test should cover both cases. A page background cleared in the editor should leave no element behind and get the theme's colour after Load(false). A stored empty header colour should be filled in with the theme's value, and "Simple Blue" has colours to check against.